Module1's C++ runtime-startup support code reaches its helper types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) through a namespace called only `b`. That short name tells a reader nothing about what these types are, and it can easily clash with or be confused for other short identifiers. The references should point at the namespace by its descriptive name, CrtImplementationDetails, everywhere in this class, so the code reads clearly and matches where those types are meant to live. Behaviour must stay exactly the same.

Right now Module1 qualifies every use of its CRT-support types with the prefix `b.`. That covers the static fields initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain, all typed `b.Progress`. It covers the exception throws in ThrowNestedModuleLoadException and both ThrowModuleLoadException overloads. It covers RegisterModuleUninitializer's call into `b.ModuleUninitializer._ModuleUninitializer.AddHandler`, the Reset* helpers that cast 0 to `b.Progress`, the LanguageSupport pointer parameters on InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and InitializeLanguageSupport, and the `typeof(b.ThisModule)` lookup in GetThisModuleHandle.

These types are the CRT's implementation details, and the task tells me the intended namespace is CrtImplementationDetails. So what I need is a consistent rename of the qualifier at every use site in this class, with the rest of each line unchanged. I'll write the full qualifier everywhere. I won't add a using directive or alias. An alias named `b` would keep the opaque name, and a using for the whole namespace could make simple names like Progress or ThisModule ambiguous with other types. Spelling out CrtImplementationDetails at each site leaves no doubt about which type is meant.

Other short, unclear names in the file, such as `ao`, `gf`, SetHandleTarget and AllocateHandle, I leave alone. The casts like `(ao*)languageSupport` stay as they are. Only the container of the LanguageSupport pointer type changes, not the target of the cast. The bodies do not change either: the error-message strings, the CER setup via RuntimeHelpers.PrepareConstrainedRegions, and the attributes such as FixedAddressValueType, SecurityCritical and ReliabilityContract all keep their current form.

What has to hold elsewhere is that a namespace named CrtImplementationDetails actually declares Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer (with its static _ModuleUninitializer instance) and ThisModule. This file does not show where these types are declared, so I still need to look at where they are declared. If they sit under `b`, or somewhere else, this file will not compile until they are resolvable under the new name. I also need to grep this partial class's other parts and the rest of Module1 for leftover `b.` qualifiers. A partial class split across files could still reference the old name, and mixing the two would fail to build.

There are a few edge cases. The `(CrtImplementationDetails.Progress)0` casts must still land on the same enum underlying value, which they will if it is the same enum. GetThisModuleHandle relies on ThisModule living in this assembly's module. If the type resolves to the same declaration, the returned ModuleHandle is unchanged. Pointer parameters to LanguageSupport require it to stay an unmanaged struct, which a rename of the namespace does not affect.

For testing, the main check is that the project builds with no remaining references to `b.` for these types. Beyond that, a light runtime test should confirm that GetThisModuleHandle returns the handle of the module containing Module1. It should also confirm that ThrowModuleLoadException and ThrowNestedModuleLoadException throw the expected exception types with the same messages and inner exceptions. Finally, the Reset* methods should set their fields back to the zero Progress value.